Inside the br.com.prinodor namespaces, the MemberwiseClone and ToString overrides call com.ms.vjsharp.lang.ObjectImpl. The compiler can resolve that leading `com` to our own br.com namespace instead of the vjsharp runtime. These calls must reach the runtime helpers so the projects build and behave as intended.

In this class, MemberwiseClone calls com.ms.vjsharp.lang.ObjectImpl.clone(this) before returning base.MemberwiseClone(), and ToString returns ObjectImpl.jloToString(this). Both references start with `com`. C# looks a name up from the innermost enclosing namespace outward. From inside br.com.prinodor.j128, the first `com` it finds is br.com. That namespace probably has no `ms` member, so the call fails to resolve, or it could bind to the wrong thing later.

I could rename namespaces or add an alias, but anchoring each reference at the root namespace is the smallest fix and leaves behaviour unchanged. It is the same edit in every class that follows this pattern, including the nested parameter classes and the strategy classes. Using directives placed inside these namespaces have the same problem. I need to anchor them too, or drop them where nothing uses them, such as the vjsharp util import in the tsp code. A build of every project is the real check. A test should confirm that ToString still returns the runtime's jloToString output and that clone still succeeds.